The data-access classes still wrap and rethrow exceptions through the old VSTLError helper. The product's error-wrapping helper now goes by the LANVOVEX name, and every catch block should report through it. That keeps error handling consistent and stops these classes from depending on the retired name.

In dCustomerSharesDetails, each catch block rethrows through VSTLError, passing the exception, a method label and gModuleName. Sibling data classes follow the same pattern: dCustomerSignatures, dCustomerSecurityMaster, dGoldSecurity, dOutwardReturn and others. Some of them pass an extra True argument, and dOutwardReturn qualifies the call as basGen. The job is to switch every call to LANVOVEXError and keep the arguments exactly as they are. That covers the three-argument and four-argument forms and the basGen qualification. LANVOVEXError probably needs to exist in the shared module with the same signature as VSTLError; I still need to confirm that before removing anything.

I'm deliberately not fixing the method labels that look wrong, such as the update method here that reports "GetRecord". This is a pure rename, and changing labels would mix in unrelated behaviour. A project-wide search for VSTLError should find nothing afterwards. A test should force a data-access failure and check that the wrapped exception still carries the method name and module.